The request-parameter helpers in our LRS server utilities have drifted apart. Each one reads "missing", "null" and "unreadable" slightly differently, with ad-hoc fallbacks: booleans and doubles parsed from strings, "now" as a date, a blank lrsId quietly picking the only LRS. Handlers also keep their own copies of the same parsing. I want one rule for every parameter: missing or null gives the documented default, and anything else that cannot be read is rejected as an invalid parameter. That makes the REST API predictable and the validation code small enough to trust.

Right now every reader in this utility class repeats the same steps. It checks IsMissing, calls a JsonObject TryGet method, and throws InvalidParameter when that fails. On top of that, several readers carry their own extras. GetBoolean falls back to TryGetString and bool.TryParse, and it treats an empty string as the default. GetDouble retries with invariant-culture double.TryParse. GetTemporalViewDate accepts the literal "now". GetLrsId returns the only LrsInfo when the parameter is empty. Because of these extras, two parameters of the same kind can accept different inputs depending on which helper reads them. A handler that reads dates even has its own private GetDate with the same logic inlined.

I'll add one private generic Get<T>. It takes the json, the name, a TryGet<T> delegate shaped like the JsonObject out-parameter methods, and the value to return when the parameter is missing. Missing or null gives that value. A failed read, or a read that yields null, throws InvalidParameter. GetString, GetDouble and GetSpatialReference then each become one call. I'll make GetDate public so the handler can call the shared reader instead of its own copy. GetTemporalViewDate becomes GetDate ?? DateTime.Now. GetBoolean passes bool? through and unwraps it, with the default covering the missing case. I'm choosing a delegate over making each helper do its own checks because the duplication is exactly what let the readers drift apart. The method groups on JsonObject already match the delegate shape, so almost no adapter code is needed.

GetCurrentNetworkLayer and GetCurrentEventLayer get the same treatment through a generic GetCurrentLayer. It takes a finder and a format string. No id still gives LayerNotFound. An id with no matching layer still gives the layer-specific message: LayerIdNotNetworkLayer for network layers and EventLayerIdNotFound for event layers.

There are edge cases where behaviour tightens, and callers need to know. A missing lrsId no longer falls back to a sole LRS. The lookup then probably finds nothing and rejects the request, so the callers relying on that fallback need a look. Booleans, doubles and dates sent as strings are now accepted only if the JsonObject TryGetAs methods accept them; I should confirm what those methods do with quoted values. GetXYTolerance keeps the non-negative check, written as tolerance < 0, which is false for null. When the parameter is missing it asks the spatial reference for its tolerance through an extension method from the Core ExtensionMethods namespace and maps NaN to 0. I need to check that this extension tolerates a null spatial reference, because the old `as` cast did. Integer arrays switch from long parsing with an explicit range check to int.TryParse, which rejects out-of-range values in the same way.

GetJsonObjectArray loses its default for `required`, so every caller has to pass it explicitly. I'll need to compile and fix those call sites. In GetArray, the required check runs before the shared Get. The concurrency handler drops its private GetDate in favour of OperationInput.GetDate. Other handlers changing alongside this should be checked for similar local copies.

Tests should pin down the basics. A missing parameter and an explicit null each return the supplied default for every reader. A wrong-typed value throws InvalidParameter naming the parameter. A negative tolerance gives ParameterMustBeNonNegative. Both layer lookups keep their two distinct messages. An integer array containing a value past int range is rejected, and distinct filtering still removes repeats.